The Landscape box in the site schedule print options dialog does not reflect or remember the user's landscape preference. The dialog loads and saves the other export options, such as default directory, select items and notify on send, but it ignores landscape. Whatever the preference says, the box does not start in that state, and ticking or unticking it is not kept. The box should open showing the stored landscape setting and save what the user picks. Then unticking it makes the site workbooks print on upright paper, and the next print starts from that choice.

In formSiteSchedPrintOptions the load code copies Pref.bExportUseDefaultDir, bExportSelectItems and bExportInform into their checkboxes, and the OK handler writes them back before Pref.Write(). chkLandscape takes no part in either step. Its starting state is therefore whatever the designer gives it, and the user's choice never reaches Pref.bPrintLandscape. The site Excel printing probably reads that preference to pick the paper orientation, so the box has no effect at all. The dialog already hides the box when FileType is exactly "Calendar", which shows it is meant to matter for the other file types.

The fix is to treat the box like its neighbours. It gets loaded from Pref.bPrintLandscape beside the other assignments and written back in the OK path before Pref.Write(). The set is placed before the Calendar check, so the value is still correct when the box is hidden. Saving it from a hidden box just writes back the value it loaded, so Calendar prints keep the stored setting. I'd rather not make the printing code read the checkbox directly. The preference is already the shared channel between the dialog and the printer, and persisting it matches how the other options behave. Whether Pref.bPrintLandscape is already persisted by Pref.Write and read back on start still needs a look.

For the test, the existing PrintMenu helper presses btnOK on any visible SchedPrintOptions form from a timer. It has no way to inspect or change the form first, so I give it an optional Choose callback that runs on the form just before the click. Existing callers are unaffected. The new test seeds the database and sets Pref.bPrintLandscape to True. It then runs tsmiPrintSiteExcel_Click and, in the callback, records that chkLandscape shows as checked and unticks it. It then gets the two PDFs produced since the start time and checks with pdfinfo that each one's page size has a width smaller than its height. That pins down both directions: the box reflects the preference, and unticking it turns the paper upright.